Spawning code across the game's scripts wraps every Instantiate call in an explicit (GameObject) cast, and some places add a trailing "as GameObject" on top of it. This includes NPC firing, NPC death effects and coin drops, and the player, pickup and bullet scripts. The casts are noise: the call already returns the type of the prefab passed in. The double casts suggest a conversion is needed when it isn't. I want these spawn sites to read as plain typed Instantiate calls, with no change to what gets spawned, where, or how it moves.

Right now the NPC firing switch creates bullets for NPC_1 through NPC_6 with lines like "(GameObject)Instantiate(Bullet_Npc, position, rotation)". It then takes the Rigidbody and applies a forward impulse. The death handling does the same for the npcDiePart effect and for each npcCoin it drops. In PlayerTouchCollider and PlayerControl the pattern is worse: "(GameObject)Instantiate(...) as GameObject". That is a hard cast followed by a soft cast to the same type. Neither one does anything when the source is already a GameObject.

The reason the casts are redundant is Unity's generic Instantiate<T>. When the original argument is typed GameObject, overload resolution picks the generic version and the call returns GameObject directly. That only holds if the prefab fields, such as Bullet_Npc, npcDiePart, npcCoin, boxPart, boxPartCoin, Bullet, Bullet_1, Bomb, BigBullet, blowPart and blowPart2, are declared as GameObject. I expect they are, since they are dragged-in prefabs used as GameObjects. I still need to check each declaration. If any field is typed as plain Object, dropping the cast would leave an Object on the right-hand side and the assignment would not compile. The compiler would catch that rather than anything failing quietly.

I could add a helper that spawns and returns the Rigidbody, because the "instantiate, GetComponent<Rigidbody>, AddForce along TransformDirection(0,0,1)" sequence repeats many times. That is a real refactor with its own choices about parenting and lifetimes, and it mixes behaviour-shaped edits into what should be a mechanical cleanup. Switching to the "as GameObject" form alone would also keep the noise. So I'll only strip the casts and keep every argument, position offset, rotation, force multiplier, parent assignment and Destroy delay as it is.

On edge cases: the hard cast would throw InvalidCastException on a type mismatch and "as" would give null. With GameObject prefabs neither path was ever reachable, so nothing changes at runtime. A missing prefab reference was, and still is, reported by Instantiate itself. The jittered buttonQ quaternion still goes into Instantiate unchanged. The random coin scatter vector, the npcRuinsScale scaling of diePart and the parenting to this.transform.parent stay as they are. I'm deliberately not touching the surrounding comments or the Debug.Log strings.

This has to be applied consistently. NpcControl, PlayerTouchCollider, PlayerControl, BulletNpcControl and BulletControl all use the same pattern. BulletControl has more of these calls further down, for the bomb case and probably others, and those need the same treatment. Leaving half the project cast and half not would defeat the point. I'll also search the rest of the scripts for any remaining "(GameObject)Instantiate" or "as GameObject" after Instantiate, and check each source field's type before editing.

There is little to test in the usual sense, since the behaviour is meant to be identical. The first check is that the project compiles, which confirms the field types are GameObject everywhere. After that, a play-mode test should spawn each NPC type and trigger its fire routine, then assert that one bullet appears with a Rigidbody and non-zero velocity along the gun tower's forward direction. Killing an NPC should produce the die effect at the expected scale and parent, plus the coin objects. Picking up each box type and firing each player weapon should still produce the effects and projectiles, and they should still be destroyed after their set delays.